When a port is added to an architectural element that has no shape on the diagram yet, the rule indexes the element's empty shape list and throws. The rule should tolerate a shapeless element and simply move nothing, rather than failing.

Right now the rule reads ae.AssociatedPresentationElements and immediately casts aeShapes[0] three times, to ComponentShape, ConectorShape and SystemShape. The comment even admits that indexing an empty ArrayList throws, so the rule only works if the element already has a shape when it fires. That assumption breaks when a port is attached before the element is drawn, and the exception escapes from the rule. The port side is already handled by the pShapes.Count > 0 check, so only the element side is unguarded.

I'll read the first shape once into a local, using null when the list is empty, and cast that instead. The three casts then all yield null, and since each block only runs when its own cast succeeded, nothing is moved. That fits better than wrapping everything in an early return, because it keeps the existing structure and the port-shape check unchanged. A test should fire the rule for an element with no presentation elements and assert that no exception is thrown and no shape moves. It should also check that an element that has a shape still behaves as before.